The tamer's level cap of 300 is hard-coded as a bare number in the HUD experience bar, and similar magic numbers sit in menus, save data and party code. Game rules should live in one place, so that changing a cap or default cannot leave some UI showing stale limits.

Right now the HUD computes the exp fill by checking whether p.Tamer.level is at least 300. At that level it shows a full bar. Otherwise it divides exp by LevelRules.TamerExpToNext, or shows 0 when that value is not positive. The 300 is a literal that duplicates the tamer cap. The menu's max check repeats it. If the cap moves, these displays would disagree with the progression rules. The fix is to read the cap from LevelRules as a named TamerMaxLevel value, not to add another literal or a local field.

The same sweep also covers bag capacity 100, nest slots 2, bond max 10, the +5 monster-over-tamer margin and the 12 party slots. Each gets a named value on its owning rules type. Behaviour should not change, so the new values must equal the old literals. A test should assert that TamerMaxLevel is 300 and that the HUD fill is 1 at exactly that level. Any other places that still hard-code 300 need a look.